The serial update form handles the board's requests on the thread that raises DataReceived, so it touches labels, the progress bar and the port from a worker thread. Under a debugger that throws a cross-thread exception. A request that arrives in two pieces, or a request the board repeats before being answered, is misread. A machine with no serial ports is also not reported as having none. Updates should work the same with or without a debugger, answer each request once, and the tests should exercise the real threading instead of hiding it.

Today the test helper Board.Ask writes one request to the pseudo-terminal master and waits up to about a second for BytesToRead to turn nonzero. It then calls OnDataReceived on the port by reflection, directly on the test's own thread, which is the form's UI thread. It reads the reply until the text ends in "\r\n" or a 300 ms poll times out. Because the handler runs on the thread that owns the controls, the test can never see the cross-thread failure the real runtime triggers. It also sends every request in a single write, so it never sees a split or a repeated request.

The handler is being reworked. When InvokeRequired is true it sleeps briefly and uses BeginInvoke to run itself again on the UI thread. On that thread it returns at once if the port is closed or nothing is left to read. It decodes only the n bytes it read, not all ten, splits on CR, LF and space, and answers the last number. The test has to drive that path the way the runtime does. So Ask raises DataReceived from a freshly started thread, records any exception there, joins the thread, and rethrows the exception wrapped. Joining from the UI thread is fine only because the handler uses BeginInvoke and not Invoke. With Invoke, the worker would wait on a UI thread that is blocked in Join, and the test would hang. I also set Control.CheckForIllegalCrossThreadCalls to true in the update test, so that any control touched off its thread throws just as it does under a debugger. That setting is static and stays on for the rest of the run. I probably want it on anyway, but I need to check that other tests don't depend on it being off.

Since the real work is now queued, the reply only appears once the message loop runs. The reading loop therefore has to call Application.DoEvents while it polls. I am dropping the "ends in \r\n" stop as well. Stopping at the first line would hide a second, duplicate answer, and that duplicate is exactly the bug I want to catch. The loop instead polls in 10 ms steps and ends after 200 ms with no new bytes. The reply to "-1" stays the empty string, which now means nothing arrived during a quiet window.

Ask takes its request as pieces. Each piece is written, waited on, and followed by its own DataReceived on a worker. The handler's work stays queued until the reply loop pumps messages, so both pieces are in the port's buffer when the first queued call runs. That call reads them whole, and the second call finds BytesToRead at zero and does nothing.

Two assertions pin this down. Sending "2\r\n" twice must produce line 2 of the firmware file exactly once, with no repeat and no parse failure. Before, the whole ten-byte buffer, padding included, went to int.TryParse, so "2\r\n2\r\n" could not parse. Ending the update with the pieces "1" and "0" must give only "END\r\n". That shows they were joined into 10, which is presumably past the end of the firmware just as "3" was, and not answered as line 1. The status text, the disabled start button and the single success message must still follow, and no other message boxes may appear.

Separately, GetPortNames returns an empty array, not null, when there are no ports, so the no-port check also has to test for a length of zero. Once that holds, the comment saying the box stays empty with no ports no longer applies and should go.